With the FLIR (CameraPGR) camera, a new frame may reuse the pixel buffer of the frame before it. A frame the UI still holds can then be overwritten by later pixels. Each frame should keep pixels of its own. The camera test should catch a regression here, so that frames kept for display or saving are not silently corrupted.

Today the test waits for a two-byte-per-pixel frame and checks that the disc is brighter than the sky. It then pumps until the window's "image" field carries a different Ticks value. It re-reads the field inside the predicate and throws the later frame away, so it cannot compare the two frames' buffers. If the FLIR path hands out one shared Rawbuffer, the earlier frame's pixels change under anyone still holding it. This test checks only Ticks, so it would never notice.

I'll capture the later ImageCam in a local during the same PumpUntil. Then, only when the camera is CameraPGR, I'll assert that frame.Rawbuffer and later.Rawbuffer are not the same array. I'm scoping it to PGR because other camera types may legitimately pool buffers, and I'd rather not claim a guarantee for them. Reference identity is the right thing to check. Comparing contents would be flaky, because consecutive frames of a still scene can match. The camera code itself probably needs to allocate a fresh buffer per frame; that still needs a look.